The export routines in this form, which write out records such as 预存款记录 and 化验记录, swallow every error silently. When an export fails partway, the user gets no message and cannot tell what went wrong. Failures should be reported visibly instead of being hidden.

Right now the export methods, including daochuyucunkuan, daochuhuayan and the one before them that updates progressBar1 from jindu, wrap their work in a try whose catch is empty. Some catches are a bare catch and some are catch (Exception). Any failure, whether a database error, an I/O problem or a bad value, stops the export midway. label29 may be left showing "正在导出 … 剩余" with no explanation. Handling is the same problem in the other form, which has the same empty catches around its progressBar1.Maximum setup.

I am keeping the try/catch structure and giving every handler a named Exception, then calling MessageBox.Show(ee.ToString()). I use ToString rather than Message so the stack trace comes through, which helps with diagnosis. This is a different choice from rethrowing. If these methods run off the UI thread, and the progressBar and label updates suggest threading is involved, then an exception on that thread would probably end the process. If they do run on a worker thread, the MessageBox call itself still needs checking. A test should force a failure in one export and confirm that a dialog shows the exception text.